When the app starts with a user who is already logged in, only the folder view is set up. The search, generator and settings tabs are not prepared the way they are after an interactive sign-in. Starting already signed in should leave every tab ready, the same as signing in does.

In the constructor, the IsLoggedIn branch only calls router.GoTo<FolderViewModel>(). The sign-in flow, however, seeds the other tabs with their initial view models, so a restored session skips that setup. I'll resolve SearchViewModel, GeneratorViewModel and SettingsViewModel from App.Current.Host.Services and pass each to router.SetInitialViewModel before navigating to the folder view. That mirrors what sign-in does, and I'd rather not invent a separate path. I should still check that sign-in seeds exactly these three, in a compatible order.

Because navigation now happens this early, the handler that disables the global container may run before GlobalContent is assigned. I'll make it a null-conditional assignment so it doesn't throw. A test should start with IsLoggedIn true and assert that each tab has its seeded view model, that the folder view is current, and that the navigation handler tolerates a null GlobalContent.